The wage-tax calculation classes are cluttered with explicit decimal casts on integer inputs such as ZMVB and F, and the style differs from class to class. I want that arithmetic written plainly and the same way in every calculator, with every computed amount exactly as it is today. Tax results must not move by a cent.

In the annual-period pension branch, this calculator casts ZMVB to decimal before multiplying VBEZM and prorating tab2[j] and tab3[j]. It also casts F before scaling the one-off payment difference into sts, and again when multiplying STV. These are probably integer fields. C# converts int to decimal implicitly and exactly, so the casts add nothing: the other operand is already decimal, and the operation is done in decimal either way. Dropping them changes no value and no rounding, and the Ceiling and Floor calls stay where they are. I will not take a different route, such as changing the field types to decimal, because that would touch the public inputs of the calculators.

The sibling calculators need the same treatment for ZMVB, kztab and PVA so all years read the same. In one of them I also swap `(decimal)100` for the `100m` literal. Before I finish, I still need to confirm that F and ZMVB really are integral in this class, because removing the cast from a double would not compile. A test should pin down outputs for an annual LZZ with partial ZMVB, such as 6 or 7 months, and for the one-off payment paths with F other than 1. Those results must match the current ones exactly.